The helper that walks a backslash-separated registry path from a base key, opening each segment in turn, is hard to follow. Its locals are named x, y, testKey and keyTest, so it takes careful reading to tell which integer is the segment start and which is the backslash position, and which string holds the current segment. I want these names to say what each value holds, so the loop can be read and maintained without tracing it. Behaviour must stay exactly the same.

The method starts at baseKey and returns null if it is null. For a non-null path string it loops. Each pass finds the next backslash at or after the current start index. If there is none, it takes the rest of the string. Otherwise it takes the text up to that backslash and moves the start index one past it. Any non-empty segment is opened with OpenSubKey, using the writable flag, as long as the current key is still non-null. The loop ends once no backslash is found, and the last key reached is returned. The logic works, but x, y, testKey and keyTest hide their roles. keyTest in particular reads like a test value when it is really the cursor key that gets replaced on each pass that opens a segment.

I'll rename them to segmentStart, backslashPos, subKeyName and currentKey. That is a rename only. I could also tidy the code further, for example splitting on the backslash or flipping the loop condition to something plainer than !(y == -1). I'm not doing that, because any logic change risks changing how edge cases behave, and I want this to be safe to review at a glance. Those edge cases include empty segments from a leading, trailing or doubled backslash (skipped now), a null key partway down the path (the remaining segments are skipped and null is returned), and a null path (baseKey is returned unchanged).

All the locals are method-scoped, so no caller changes. The leading comment that names x and y, and the "Advance x" comment, need updating to the new names. Tests should pin down the current behaviour: a single segment, a nested path, leading, trailing and doubled backslashes, a missing intermediate key returning null, a null baseKey returning null, and the writable flag being passed through.